The sales debit memo transaction count should treat a criteria date of DateTime.MinValue as "no bound", the way the service invoice and customer PO lists already do. Today it relies on nullable dates, so an unset date is not turned into SQL NULL.

The count query calls syBa_fnGetListSalesDebitMemoTransactionCount(@start_date, @end_date). It binds mStartDate and mEndDate with `?? (object)DBNull.Value`, which only works while those fields are nullable. The criteria date fields appear to be moving to plain DateTime, with DateTime.MinValue meaning unset, as the service invoice, customer PO and payment voucher data access code now reads them. With that convention, `??` no longer fits. It probably no longer compiles, and in any case a MinValue date would be passed through, which falls outside the SQL Server datetime range.

The stored-procedure callers simply leave out the parameter when the date is MinValue. I can't do that here, because a table-valued function call cannot skip positional arguments. So, like the other function-based counts, I always add both parameters and send DBNull.Value for a MinValue date. Inside the conditional one branch must be cast to object so both branches have a common type. Only an exact DateTime.MinValue counts as unset.

Tests should cover three cases. Both bounds at MinValue should reach the function as NULL. Real dates should pass through unchanged. A one-sided range should send NULL only for the missing side.